The "Issue Products" screen needs the same guard the other bill screen has. When a credit bill is saved with a party name that was typed but never picked from the list, it should refuse with "Party Name Not Selected." and keep the lines and the typed name, so no bill is lost or misfiled.

The test method ends with a check on the existing bill screen. That check saves a credit bill whose party was never selected, expects "message: Party Name Not Selected.", and confirms the subtotal is still "80". Issue Products (PharmaPosGoods) has no such check, so a credit bill there could be saved against a free-typed name or cleared. Rather than write a separate test, I'm extending this one. It follows the same steps, so both screens are held to one rule. I'm adding a row to DGVSaleInv by hand with "PARACIP 500" and quantity "2", setting cmbcrd to index 0 (probably the credit entry, though that still needs a look), and typing "RAMESH" into txtPartyName.

The test should pin down three things. Clicking btnsave_Click yields exactly one message, compared as a full list so that no extra message or dialog slips through. The grid row survives. The typed name is not wiped. I then close the tab so later tests start clean. If the screen's save path does not yet refuse this case, its btnsave_Click handler will need the check as well.